The protocol plugin lookup in the data layer compares the plugin's subtype against a bare number, 268435457, cast to int. That hides that we want the OBEX protocol plugin and is easy to break. The check should name the OBEX subtype directly and pick the same plugin as before.

Right now the loop over the protocol plugin collection calls GetPlugin(i) for each index up to dev_count. It keeps the first entry whose Type is AMSPLUGINTYPE.PLUGIN_PROTOCOL and whose SubType, cast to int, equals 268435457. The number has no meaning on its own. The comment only calls it a fixed numeric subtype, so a reader can't tell that this means OBEX. If the enumeration ever shifts, the cast silently stops matching. Comparing SubType against AMSPLUGINSUBTYPE.PLUGIN_SUB_OBEX removes the cast and states the intent. I'll update the comment to match.

This only keeps the same behaviour if PLUGIN_SUB_OBEX really has the value 268435457, so I still need to check the enum definition before relying on it. The first-match rule and the instance that gets overwritten right after stay as they are. A test should check that an enumerated OBEX protocol plugin is still selected, and that a protocol plugin with any other subtype is skipped.